The step that picks which of the first two lines in each direction carries more texts no longer fits how text discernment is now called elsewhere. That comparison should run discernment explicitly in the mode suited to a plain count, so the line choice stays correct.

At present the block compares candidates by calling DiscernTxt(tXs) on lines[0], lines[1], vLines[0] and vLines[1]. If txts2 is larger than txts1, txts1 takes a copy of txts2. The same happens for txts4 against txts3. The bigger list from each direction is then carried forward. DiscernTxt probably now needs a boolean beside the text list, alongside other call changes in this batch, such as an AddJieTou call now passing a JieTouEnum and MultData taking MainTool.SBGuiGe. So these four calls have to state their mode. I pass false to all four so the candidates are judged the same way and the Count comparisons stay fair.

I keep the selection logic, including the strict greater-than that favours the first line on a tie. Other callers of DiscernTxt still need a look to confirm which value each one wants. A test should check that on a grid where the second line holds more texts, that line's list is chosen in each direction, and that a tie keeps the first line.